The seating code picks its arrangement by comparing the gender radio group's selected index with bare numbers 0, 1 and 2. Nothing says which number means separate rooms by gender, alternating boy–girl, or mixed seating. That makes the branches hard to read and easy to break if the radio items are reordered. Each branch should say in plain words which seating mode it handles, and the seating results should stay exactly as they are.

Right now the method tests `radioCinsiyet.SelectedIndex` against 0 for separate rooms by gender, 1 for boy–girl in turn, and 2 inside the final else for mixed order. Only the Turkish comments beside each check say what the numbers mean. The comment in the else branch even says "only index 2" fills `orderedStudents`. The branch logic is fine. The problem is that the bare numbers are tied to the order of the radio items and carry no meaning of their own.

I'll compare against named values instead: `(int)SeatingMode.SeparateGenders`, `(int)SeatingMode.PairByGender` and `(int)SeatingMode.MixByGrade`, and update the else-branch comment to refer to MixByGrade. I still need to confirm where `SeatingMode` is declared and that its members map to 0, 1 and 2 in that order, matching the radio items. A wrong value there would quietly send students down the wrong branch. I'm keeping the int cast against `SelectedIndex` rather than reworking the radio group to bind enum values directly. The other approach touches the designer and reaches well past this method.

Control flow doesn't change. The first two branches fire on the same indices as before. The else branch still only shuffles `uniqueStudents` into `orderedStudents` when the index equals the third value, so any other index, such as no selection, still leaves the list empty as it does today. A test should drive each of the three indices and check that each one reaches the same branch as before.